The media gallery's jobs can't be tested in the test process. The gallery loads into the screen-space stack, and starting that stack downloads asset bundles. So those tests have to drive the real player process. The player test harness has no way to give that process its own home folder with chosen pictures. Tests that run the player should be able to point it at a throwaway home, so the gallery's albums hold known images instead of the real user's files.

Today PlayerUnderTest writes a config.yaml into the data dir if one is missing. It then launches "dotnet Player.dll <dataDir>" with redirected streams, and the child inherits the test runner's environment unchanged. The gallery finds its albums in the Pictures and Downloads folders under the user's home. A player started this way therefore sees the real HOME and the real pictures folder. The in-process MediaTests used to fake this with a Desktop helper that set HOME and XDG_PICTURES_DIR on the test process itself. That approach only worked in-process, and it can't carry over once those tests move into the player.

I'll add an optional home parameter, defaulting to null so existing callers are unaffected. Before starting the process I'll build the ProcessStartInfo as a separate object. When home is given, I'll set HOME to it and XDG_PICTURES_DIR to its Pictures subfolder in the child's Environment. I'll only set them on the child's environment, not with Environment.SetEnvironmentVariable on the test process. That leaves nothing to restore afterwards, and tests running in parallel don't step on each other's HOME. Downloads gets no variable of its own, so it probably resolves under HOME. A test should start the player with a fresh home holding a few images and check that the gallery lists exactly those images.